The information element descriptor classes, such as EpsNeighborCellTypeDescriptor, ImeiDescriptor and the Ptt ones, are each closed to a single source file. I want other source files to be able to extend each descriptor. Then extra members can be supplied per descriptor without hand-editing every existing file.

Today each descriptor, for example EpsNeighborCellTypeDescriptor deriving from ConcreteInformationElementDescriptor<int>, is declared as a plain sealed class. It carries its attributes, a static shared instance set in a static constructor, and its own members. Because it is not partial, C# rejects any second declaration of the same type, so nothing outside this file can add to it. The base class and every attribute stay as they are. The only change is the partial modifier, and sealed stays. I add it here and across the other descriptors in this namespace for consistency, including the tab-indented ones.

Whatever will supply the other halves still needs a look. The static constructor stays here, and another part must not declare a second one or a conflicting member. Attributes on separate parts merge, so a duplicate non-multiple attribute there would fail to compile. The check is that the solution builds and that the descriptor's identity and shared instance behave the same.